The random model rotation in GyroController, on start and behind the "Reset gameObject" debug button, carries explicit float casts that add nothing. The same noise appears elsewhere in the project. It should read cleanly without any change in how the model is oriented.

Today `ModelContent.transform.Rotate` gets its y angle from `(float)UnityEngine.Random.Range(-180, 180)`. The cast applies to the result, not to the arguments. Both arguments are int literals, so the int overload of `Random.Range` is chosen either way. Its int result converts implicitly to float for `Rotate`. Dropping the cast therefore leaves the overload, the range and the whole-degree angles exactly as they are. Casting the arguments would be the real alternative, and that would switch to the float overload and change behaviour. That is not the goal here, so I keep the int literals untouched.

The same pass covers similar redundant conversions in other scripts. Those are the float casts on texture width and height passed to `new Rect`, and the `GameObject` casts on `Instantiate` results. Each one compiles to the same result without its cast. There is nothing new to test. A check only needs to confirm that the start tilt of 5 and the reset still produce integer y rotations within the same bounds.